When a rune-locking area skill finishes, it unsilences the rune skill buttons even if the caster is another player rather than the local one. This can wrongly re-enable the local player's buttons. Unsilencing should happen only for the local player's own cast, and only when the button registry exists.

Today, at the end of an area skill, the code looks up the RuneSkillData for _subSkill.MainSkillId. If data.LockSkill() is true and the caster's playerStateNum at PlayerState.Silent is zero, it calls PlayerButtonEventReg.instance.SilenceAllRuneSkill(false, string.Empty). Nothing checks whose skill it is. Since the buttons belong to the local player, a remote player's rune skill ending probably unlocks local buttons that should still be locked. The code also dereferences PlayerButtonEventReg.instance without checking for null, which probably matters wherever the button registry has not been set up.

I am adding two conditions to the same if: the instance must be non-null, and PlayerCtrl.LocalPlayerInstance must equal _subSkill.Ctrl. I keep the existing silence-state check. The landmine subclass has its own copy of this logic using playerStateNum[9], and its comment says it skips these checks, so it needs the same guards. I am also replacing that comment with one that says it now matches the base class. Tests should cover three cases: a remote caster leaves the buttons silenced, a local caster with no silence state unsilences them, and a null instance does not throw.